The monster script is hard to read and maintain. It casts the result of instantiating a prefab when no cast is needed, and it starts the attack animation with the bare number 100, so a reader cannot tell which animation that is. Clean this up without changing behaviour.

In ZGMonster, the coin drop instantiates the "Coin" prefab with an explicit (Transform) cast. The generic Instantiate overload already returns the argument's type, so the cast adds nothing. Further down, the attack timer resets _attackTime and calls ChangeAnimation(100). Nothing at the call site says what 100 means, and it could silently drift away from the ANIMATION_TYPE enum. I'll drop the cast and replace the literal with (int)ANIMATION_TYPE.MONSTER_ATTACK. The same cleanup is going through the boss monster, player and block code, so this file should match.

The key risk is that the enum value must really be 100, or the animator's "Change" parameter gets a different number and the attack animation never fires. I should confirm MONSTER_ATTACK equals 100 before relying on it. I'm keeping the int parameter of ChangeAnimation rather than changing its signature to take the enum, because other callers would then need edits too. A quick check that a monster still plays its attack animation and drops a coin on death is enough.